When a module has no DetailPages settings but declares DetailTables in its deploy record, the automatic bill grid pages per detail table should appear. Today they do not appear if the owner frame already holds an attachment page, which leaves such bills without their detail grids. The fallback should still create those pages when the only existing detail frame is the attachment page.

CreateDetailPages has two paths. With DetailPages/DetailPage elements in the module settings, it builds one page per element. Otherwise it falls back to one GEPSBillGridDetailFrame per entry in the ModuleRecord's DetailTables field, split on ';' or ','. That fallback runs only when FramesOf(AOwner).Count == 0. The guard is meant to skip owners that already have hand-built detail frames. The attachment frame, GEPSDJFJDetailFrame, is probably added to many bill owners as a standard page before this method runs. Any owner with an attachment page counts as non-empty and silently loses its detail grids. That is the bug.

I could special-case the count, for example by subtracting the attachment frames. Instead I will require every existing frame to be a GEPSDJFJDetailFrame, using TrueForAll. This keeps the original intent: any real custom detail frame still blocks the fallback. TrueForAll returns true on an empty list, so the no-frames case behaves as it does now. This assumes FramesOf returns a List, which its current use with .Count suggests, but I will confirm it. The doc comment needs to mention the attachment exception. Tests should cover three cases. An owner with only an attachment frame gets one grid page per DetailTables entry. An owner with no frames gets the same pages. An owner with an attachment page and one other detail frame gets none.